The generated page code for the MyInfoTablet page still refers to the old `FT` root namespace. It uses that namespace in its using directive, for every `BasePage.JSFolder` script prefix, and for `BaseUC.AJAXFolder`, `GenericBL.ResourceManager` and `GenericBL.ConfigManager.MENU_TYPE`. The base classes and business-layer types now live under `LORVETRO`, and other pages are moving to it as well, so this page no longer resolves against the renamed assembly. It needs to bind to `LORVETRO` and render exactly the same markup, script tags and values as it does today.

Right now this page class imports `FT` and fully qualifies several members through it. It writes `FT.BasePage.JSFolder` as the prefix in front of each script file name: jQuery, simplemodal, Global, Date, DatePicker, Constants, Function, User, DPAutoSuggest, Common, and the jQuery UI pieces (core, widget, mouse, draggable, dialog, position). It also writes `FT.GenericBL.ResourceManager.GetCultureSpecificNames(strPageTitle)` into the body's onload handler, `FT.BaseUC.AJAXFolder` into a script string, and `FT.GenericBL.ConfigManager.MENU_TYPE` further down. Every one of these is a plain `__w.Write` of the value with no encoding around it.

The problem is only about names. The project is being rebased onto the `LORVETRO` root. Other code already derives from `LORVETRO.BasePage`, and the image folder writes on the same page now go through `LORVETRO.BasePage.IMAGESFolder`. If this file keeps `FT`, it probably stops compiling once the old namespace goes away. Even if it still compiled, it would bind to different types than the rest of the page.

I'll do a straight textual rename. I'll switch the using directive and replace each fully qualified `FT.` prefix with `LORVETRO.`. I could have dropped the qualifiers and relied on the using directive, but I'm keeping them fully qualified. Simple names like `BasePage` or `GenericBL` might clash with other imported namespaces such as `FTWebControl`, and keeping the shape of the generated code makes it easy to compare against the markup. I'll leave the `FTWebControl` import alone, since it's a separate namespace and isn't part of this rename. Whether it should move too still needs a look.

Nothing about the output should change. The write order stays the same, as do the literal fragments between the writes and the render-tracing offsets. The comments in the file explain why the jQuery UI files come in the order core, widget, mouse, draggable, dialog. They also note that the onload handler gets the culture-specific title while the ready handler gets `strPageTitle` as it is, with both values inside single-quoted script strings. Those notes still hold after the rename. I'll keep them and keep the order intact.

The sibling files that change alongside this one follow the same pattern. The `#line`-mapped render code's `FT.BasePage.IMAGESFolder` write and the other page's `global::FT.BasePage.IMAGESFolder` writes switch from `FT` to `LORVETRO`. A code-behind moves its bare `User.` static calls to `LORVETRO.UserBL.User`, probably because the simple name became ambiguous after the rename. I still need to check that `LORVETRO` actually exposes `BasePage.JSFolder`, `BaseUC.AJAXFolder`, `GenericBL.ResourceManager.GetCultureSpecificNames` and `GenericBL.ConfigManager.MENU_TYPE` with the same signatures. I also need to grep the rest of the project for leftover `FT.` references.

For tests, the first check is a clean build with the `FT` assembly removed. After that, I'd capture the rendered HTML of the MyInfoTablet page and compare it with a capture from before the rename. The script `src` values, the onload title argument, the AJAX folder string and the menu type should all match character for character. The jQuery UI scripts should still appear in the same order.